In the service invocation code, the failure paths copy the ServiceInvocationError message into a local variable just to log it and return it. These throwaway locals add noise. The aim is to remove them and use the message directly, with logging and returned results staying exactly as they are.

When invocation fails, one method stores ServiceInvocationError in a const local and another stores it in a var local. Each then passes that local to _logger.LogError and puts it in the result, as the Content of an HttpResponse in the first method and as the error of a GenericResult(false, …) in the second. The locals carry no extra meaning and the value never changes, so they only add a layer of indirection. Related cleanup elsewhere follows the same idea: the key-refresh code loses a second name for the same response, and the gRPC channel setup reads the configuration sizes inline.

I will refer to ServiceInvocationError directly at each point of use. This keeps the logged text and the returned text the same, and it does not change control flow or the success paths that return result.Result or result. A test should check that on failure the logger gets ServiceInvocationError and the returned Content or error holds that same string.